The MainWindow partial class is hard to read and maintain because many of its names say nothing or say the wrong thing. There are fields like akr and aku, methods all called A, a preview size named _garden, and a helper called Restore that actually commits a focused edit. One save method's name talks about packages even though it saves the project. A call that rebuilds missing tiles reads like a panorama import. Names should describe what things do, and unused helpers should go, with no change to how the editor behaves.

Today the window's code works, but the names get in the way. Restore only calls Keyboard.ClearFocus so that a focused text box commits its edit. Its name hides that, and it also reads like ProjectStore.Restore, which BuildPreviewAsync uses for something unrelated. _garden is the on-screen size of PreviewHost, and the galleries are laid out in it. SaveProjectAsPackageAsync just gates a call to SaveProject on askForPath or an existing FilePath, so "package" in the name misleads. After a package is opened, the comment says tiles are rebuilt, yet the call reads as a bare ImportPanoramaAsync(). That is easy to confuse with the three-argument ImportPanoramaAsync(scene, path, clearElements) overload.

The context classes are the worst. ImportContext has akr, aku, aks and akt, plus two methods both named A: one takes a PanoProgress and the other returns a Task. The call sites lean on overload resolution to tell them apart. new Progress<PanoProgress>(context.A) picks one, and TryAsync(context.A, false) picks the other, so the reader has to do the same work. I'll give each its real role: ShowProgress and ShowImportedPanoramaAsync, with Window, Scene, Project and Clock as the fields. PreviewContext follows the same plan: Scene, Window, ProjectCopy, SceneCopy and SceneImagePath, plus MatchesScene and BuildPreview. The comment already says the preview is built from a snapshot copy, so "Copy" in the names matches it. I'm leaving akz alone in this pass. Its meaning is unclear from the name, and I don't want to guess at a name that might be wrong.

I could add comments next to the cryptic names instead of renaming them, but comments drift and the call sites stay opaque. Renaming fixes the reader's problem right where it comes up. I'll keep the renames purely mechanical so no behaviour moves. SaveProjectAsync keeps its exact condition and return. The tile rebuild keeps its place after RefreshAll and RefreshPreviewAsync. RebuildMissingTilesAsync has to be the renamed parameterless method wherever that method is defined, not a new wrapper.

PageItem and SavePresentation both look unused. Before I delete them I need to check every caller, including anything wired up from XAML or reached through other partial files. The same care applies to SourcePathText becoming IconPathText and PageColorBox becoming PageChromaColorBox. Those are x:Name values, so the markup must change with the code or the build breaks. I also need to search for every use of SaveProjectAsPackageAsync, Restore and _garden across the partial class and update each one.

Local variables get the same treatment along the way. An OpenFileDialog held in a variable called file becomes dialog. In the Languages message handler, a scene element found by id is bound to a pattern variable named scene, which sits oddly next to _scene and the TourScene type, so it becomes hotspot. The pattern variable named text in the page-property handler is actually any Control, so it becomes control. I'll also drop a needless (Window)this cast.

There are no behaviour changes to test for, so the main check is that everything compiles, including the generated XAML names. Beyond that, a short run-through should confirm the key paths still behave the same. An import should still show progress and elapsed seconds. An import should still be dropped when the project or scene changes mid-build. Saving after an edit should still skip projects that have no file path. Opening a package should still rebuild tiles. Selecting a hotspot should still fill IconPathText with the short icon path.